The message box data type has misspelled public fields, `cancelHanel` and `entweArgs`. Every caller that builds a dialog has to copy these typos, which makes the API confusing and easy to get wrong. The fields should be spelled `cancelHandler` and `enterArgs` everywhere.

Today `MessageBoxData` exposes `enterHandler` next to `entweArgs` and `cancelHanel`. `MessageBoxElement.ShowMessage` reads those fields and forwards them to its long overload, whose last parameter is also named `cancelHanel`. This file sets `cancelHanel` in three dialogs: the outdated-client prompt, the enter-room confirmation, and the reconnect prompt. The cancel callbacks either quit or hide the box and refresh `EnterRoomPanel`. They should behave exactly the same after the rename.

I'm renaming the fields directly rather than adding correctly spelled aliases that forward to the old names. Keeping both would leave two names for the same field and would not get rid of the typo. The rename breaks compilation at every use site, so I'll update all of them in the same change: this file, the data class, `MessageBoxElement` (including the overload parameter), and the other UI and server code that sets `cancelHanel`. I still need to search for any remaining `entweArgs` or `cancelHanel` references, for example in serialized or reflective uses. No behavior changes, so the main check is that it compiles. A quick check that a cancel button still fires its handler would confirm the wiring is intact.